The diagnostics scan chooser shows a hand-written summary and links for a few recognised Windows events (such as Kernel-Power 41 or disk 7), but shows every other event only as recorded. All events should be presented the same way, as recorded, with the search link.

Right now, when a Windows event is chosen, DiagnosticsViewModel builds the ScanChooserContext with Guidance set to KnownEvents.For(entry), or null when there is no entry. So a few provider/id pairs get a curated summary and links, and everything else gets null guidance. I want every event handled alike, so I'll pass null for Guidance all the time. SearchUrl and the other context fields stay as they are.

I'll keep the Guidance field on ScanChooserContext rather than remove it. The chooser probably already copes with null, since any unrecognised event produced null before. That keeps this change small. Whether KnownEvents itself can then be deleted depends on other callers, which I still need to check.

The EventsTests fact that asserts the Kernel-Power 41 wording, the disk 7 links and the null for id 42 no longer describes what the app shows, so I'll remove it. Any remaining test should confirm that a chosen event still gets its search URL.